The input command fails when the target object's path has spaces in its name. It cuts the path at the first space and treats the rest as the text. Paths with spaces should work, and a failure should report which argument had no input field.

Right now `Input` splits the argument at the first space. It passes the part before it to the `Find` helper and writes everything after it into the `UIInput`'s value. With no space at all, it clears the field to an empty string. Any path segment whose object name contains a space gets cut short, so the lookup misses or hits the wrong object. The only fix I can see without adding quoting is to try each space in turn as the split point. The first prefix that resolves to an object carrying a `UIInput` wins, and the remainder becomes the text.

I call `GameObject.Find` directly rather than the `Find` helper. The helper probably reports on a miss, which would flood the console with one message per candidate prefix. Since `GameObject.Find` only sees active objects, the single failure message says "active UIInput" and quotes the whole argument. The shortest matching prefix wins, so a shorter path that also names an input shadows a longer one. Text containing spaces still comes through intact. An argument with no space now reports failure instead of clearing the field, so clearing needs a trailing space. A test should cover a spaced object name, text with spaces, the trailing-space clear, and a path that names no input.